When a step is opened in Main_Settings, the Pset chooser button often shows the wrong text or nothing, even when the step's stored Pset ID exists. Saving then does not reliably write back the Pset that is displayed. The button should show the stored Pset as "ID.Name", the same form the Pset list offers, and saving should store that same ID.

Right now, loading a step takes the Pset ID from Step_Value(5) and loops over Step_Choose_ListBoxControl, comparing it with each item's Tag through CInt. A Tag that will not convert throws. On a match, the code calls GetItemText(P0), which ListBoxControl takes as an item index, so the text it returns is that item's label. The real source of truth is Settings_Pset_DataTable, so I will filter it with "Pset_ID = " plus the ID and build "ID.Name" from Pset_ID and Pset_Name. If no row matches, the text stays empty. This also removes the reliance on list positions and Tags.

The save path has to agree with this. Settings_Step_Values(5) should come from the text before the first "." in Step_Choose_ButtonEdit, not from Step_Signals_TextEdit. A Pset name that contains dots still gives the right ID, because only the first part is kept. Step_Name_TextEdit should also take the trimmed button text. A test should pin down that a step with Pset 3 "X" shows "3.X" and saves 3 again, and that an unknown ID leaves the button empty.